The default start and end date filters on the dispatch screen come out wrong on devices with some regional settings, because they use the device culture. Today's date should always render in the app's expected fixed format, whatever the phone's locale, so the filter text parses and displays consistently.

In the view model's initialization, TextDateInit and TextDateEnd are set from DateTime.Now.ToString(Idiomas.FormatoFecha). That overload formats with the current thread culture. A custom format string still lets culture-specific pieces through: the "/" date separator, month names, and possibly the calendar. A device set to a locale that uses "." or "-" as the separator, or a non-Gregorian calendar, therefore produces text other than the format the app expects. Code that later parses these strings or sends them to a service probably assumes that fixed shape.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the output follows the format string exactly. I'm not changing the thread culture globally, which would affect localized UI text. Parsing code for these fields still needs a look to confirm it also uses the invariant culture. A test should set a culture such as de-DE or ar-SA and check that both fields match the invariant-formatted date.